A sea monster's health bar keeps reacting to a monster it no longer shows, so a hit after the bar is hidden can affect it again. A lethal hit that carries no collider, or more than one damage type, must still kill the monster. Both need tests.

The sea monster tests cover the end of a fight but miss two cases. The bar today subscribes an anonymous lambda to `OnTakeDamage` that can never be unsubscribed. Once the monster's 100-damage hit clears the focus and the bar is hidden, that monster's later hits still reach `OnChangeHealth`. I give the bar a named `OnTakeDamage` handler and remember the monster it shows. When the monster changes, including to null, it detaches both that handler and `OnHeal`. In the focus test I then land a further 1-damage hit on the body and check that `bar.activeSelf` stays false.

In the death test I replace the third harpoon hit with a direct `TakeDamage` whose collider is null and whose type is `Harpoon | Fire`. The existing checks, that the weather is no longer overridden and the song is cleared, then show that such a hit still kills. The monster's damage handling probably reads the collider or compares the type exactly, so it needs a look for both.